On Android, the silent sign-in attempt at startup runs before Google Play Game Services is initialised, so it can fail or do nothing, and players who signed in before are not reconnected automatically. Silent authentication should only happen once the service is ready.

In the Android setup path of SocialGaming, the code first subscribes the GPGManager score events. It then calls SilentPlayerAuthentication() before PlayGameServices.init with the client ID and before setToastSettings puts toasts at the top. So the silent sign-in is attempted against a service that has not been initialised yet. That is the likely reason returning players are not picked up quietly at launch.

The fix is an ordering one. I move the SilentPlayerAuthentication() call to after init and the toast settings, and before the check that sets state to CONNECTING when it isn't CONNECTED. That keeps the state handling unchanged. I'd rather move the call than trigger it from some later callback, because the init call is made right here. Whether the silent call needs to wait for an asynchronous "ready" event still needs a look. A test should confirm that silent authentication is never invoked before init, and that a previously signed-in player ends up CONNECTED without a prompt.